The Garlic configuration views rely on PostSharp's XAML dependency-property aspect to make EditorViewModel bindable. We want these views to register their dependency properties with plain WPF. Behaviour must stay the same: XAML bindings still work, and change handlers still fire.

In PowerFeedbackConfigurationView, EditorViewModel is an auto-property marked [DependencyProperty]. PostSharp generates the backing dependency property, fills in the static EditorViewModelProperty through its private setter, and calls OnEditorViewModelChanged by naming convention. That hook matters here. DataContext and EditorViewModel can arrive in either order, and both handlers rebuild the view model, so a view model built before EditorViewModel is set holds a null service. If the aspect goes and the callback silently stops firing, the view is left with that stale view model.

I'll register the property myself with DependencyProperty.Register, using nameof(EditorViewModel) with this view as owner and a null default. The PropertyMetadata callback calls OnEditorViewModelChanged explicitly. The CLR property becomes a GetValue/SetValue wrapper. I'm making the field static readonly instead of keeping the property with a private setter, because nothing should ever set it after registration. Sibling views need the same treatment, and any that still import PostSharp.Patterns.Xaml probably need checking. A test should set EditorViewModel after DataContext and confirm the rebuilt view model gets a non-null service.